The results packet class is full of magic numbers. The packet id 0x2A, the 27-byte image length, the byte offsets of every field (3 through 23) and the 244 cm height ceiling are all written inline. The reader and the writer each repeat the same offsets by hand, so a layout change means editing both places and hoping they agree. Comments also carry a stray tracker tag, and a reused local is misleadingly named. I want the code to say what these numbers mean and keep reader and writer tied to one definition. The wire format and behaviour must not change at all.

Right now the results packet hardcodes everything. The constructor sets PktId to 0x2A, and the buffer reader compares buffer[index] to 0x2A. ConvertPacketToByteArray allocates new byte[27] and writes 0x2A into slot 0. The reader pulls gender, age, height and flags from index + 3 through + 6, the two ushort limits from + 7 and + 9, and the four floats from + 11, + 15, + 19 and + 23. The writer repeats exactly those numbers. The CV normal-limit code treats a height of 0, or anything above 244, as unknown. None of this is wrong, but nothing ties the two copies of the layout together.

My plan is to give each field offset a named constant in this class: CGENDEROFFSET, CAGEOFFSET, CHEIGHTOFFSET, CFLAGSOFFSET, CAMPNLOFFSET, CCVNLOFFSET, CAMPLEFTOFFSET, CAMPRIGHTOFFSET, CCVLEFTOFFSET and CCVRIGHTOFFSET. The reader and the writer will both use them, so the layout is stated once. For the id and the length I'll use the shared enums, PacketIds.ResultsPkt and PktSizes.ResultsPkt, cast to byte and int. The test packet already uses PacketIds.TestPkt, and the location, noise and review-response packets get the same treatment, so the library ends up consistent. The 244 becomes ParameterNormalLimit.MAX_HEIGHT_IN_CM, because that limit belongs to the normal-limit tables, not to the packet. Whether that member and the ResultsPkt size entry already exist, or need adding alongside, still needs a check.

I considered deriving offsets from each other, for example age as gender + 1. I prefer explicit values. They read directly against the layout comment ("id, size, gender, age, height, flags, two ushort limits, then four floats", 11 + 16 = 27), and a reviewer can check each one at a glance. I'm also leaving the constructor's pktSize computed from ConvertPacketToByteArray().Length rather than switching it to the enum. It stays correct by construction.

The local named packetSize in the writer is reused for every multi-byte field's bytes, so I'll rename it to bytes. The review-results packet gets the same rename. The DE12962 tags in the XML docs and inline comments add nothing for a reader, so I'll strip them and keep the explanatory text. The remark that the reader takes AmpRight from offset 15, the slot it is written to, stays as it is.

The main risk is an off-by-one in a constant or enum value. The id must still be 0x2A and the size 27. The offsets must be exactly 3, 4, 5, 6, 7, 9, 11, 15, 19 and 23, and the height cap must stay 244. If any differ, stored state files and device buffers decode wrongly with no error. The reader still throws when the id doesn't match, and short buffers still throw inside the try and get wrapped, so error paths are untouched.

A test should build a PktResults with distinct values in every field and serialize it. It should assert that the image is 27 bytes, starts with 0x2A and carries the size little-endian in bytes 1–2. It should check each field's bytes at the expected offset, then parse the image back and compare every property. A byte-for-byte comparison against a fixture captured from the current code would pin the format firmly. For the height cap, 244 should still yield a CV limit while 245 and 0 pass a null height.